The job handlers and workflow code name the same log levels and job statuses in several different ways. Some use SCREAMING-style names like SM_JOB_STATUS_FAILED and INFO. Others use DEBUG, Debug, Complete or InProgress. That makes the handlers hard to read side by side, easy to get wrong when adding a new one, and awkward to search for.

I want every handler, including the verification handler, to use a single consistent set of names for log levels and job statuses. The visible behaviour must stay the same: which events are raised, and which status a job ends with.

The verification handler logs at the start of Execute and PostExecute with eLogLevel.INFO. It sets the job to SM_JOB_STATUS_FAILED before building a workflow, so the job stays failed when the factory returns nothing or the workflow never touches the status. After a workflow runs, it raises the verify-failure event when the status is SM_JOB_STATUS_FAILED or SM_JOB_STATUS_WARNING. It then forces the status to SM_JOB_STATUS_COMPLETED. Elsewhere the clone handlers use SmJobStatus.Complete and eLogLevel.DEBUG, the workflow runner uses InProgress, and the SnapMirror monitor uses eLogLevel.Debug. The same concepts go by different spellings, so the naming is the problem rather than any logic.

I am moving everything onto one convention: PascalCase members of SmJobStatus (Failed, Warning, Completed, Running) and of eLogLevel (Info, Verbose). In this file that is a straight rename. INFO becomes Info. The three status constants become Failed, Warning and Completed. The other handlers fold Complete into Completed and InProgress into Running, and their debug-level logging moves to Verbose. I am not tempted to keep aliases for the old names, because leaving several spellings for one value is exactly the inconsistency I want gone. Every reference has to change together so the build stays consistent. That includes the enum definitions and any further callers, which still need a look.

The logic must not move. Failed is still set first. Warning still counts as a failure for the event. The job still ends Completed whenever a workflow ran. PostExecute still calls MarkJobComplete with the job and host ids. One thing to check is whether these enum values are persisted or serialized by name or number anywhere, since a rename could shift stored data. Tests should pin three cases. With no workflow, the job ends Failed and no event is raised. A workflow ending Failed or Warning registers the verify-failure event and still leaves the job Completed. A successful workflow leaves it Completed without that event.